Many simple getters and one-line methods in this class, and in its sibling component and type files, are written in a long form. Each declares a local `Result`, sometimes gives it a throwaway starting value, assigns the real value on the next line, and then returns it. This applies to the indexer, `NumEntries`, `get_Name`, `stored_Name`, `Tag` and `MethodAddress`. The noise makes these accessors harder to read and review. They should return their values directly, and every property, method and attribute should behave exactly as it does now.

Today each of these accessors follows the same three-step pattern: declare `Result`, overwrite it with the value from a helper or field, and return it. The helpers and fields involved are `GetValues(ix)`, `FNEntries`, `GetName()`, `TComponentHelper.stored_Name(this)`, `GetTag()` and `TObjectHelper.MethodAddress`. The starting values (`new TSymbol()`, `0`, `null`, `false`) are never read, because the assignment on the next line replaces them. Returning the expression directly produces the same value. The one place that needs a closer look is the indexer getter. There a `new TSymbol()` is built and then thrown away. If the `TSymbol` constructor has no side effects, which is probably the case, dropping it changes nothing. I still want to check that constructor before relying on it.

The comment above the indexer says out-of-range positions still yield the default record. Since the initial `TSymbol` was always overwritten, that result already came from `GetValues` itself, not from the discarded starting value. The simplification does not change where it comes from. I am keeping all attributes exactly where they are: the `[return: TComponentName]` on `get_Name`, the `[return: Variant]` and `[param: Variant]` on `Tag`, and `[Browsable(true)]` on `NumEntries`. The setters stay untouched. The same rewrite is being applied to the sibling files, such as the grid getters and the `TNumIO` property wrappers, so the style is consistent across the code.

I considered collapsing these into expression-bodied members instead. The surrounding code uses block getters everywhere, and several getters carry return attributes. Keeping the block form with a single `return` is the smallest and most uniform edit. A test should check that the indexer returns the same record as `GetValues` for in-range and out-of-range indices. It should also check that `NumEntries` reflects `FNEntries`, and that `get_Name`, `stored_Name`, `Tag` and `MethodAddress` return the same values as their helpers.